Several UI tests get into their screens by shortcuts a player never takes. The guild tests shape the hall prefab and call the guide helper directly. The workshop tests call AlchemyView's InitOpenView on a tab. The skill test repeats its own setup of the main view and head clicks. These tests should reach their screens the way a player does: open the main view in the main city, press the head, then the function-menu entry. That way they cover the real entry path and share one way of getting there.

Right now the guild setup sets MapId to 10000 and opens MainView. It waits for MainTopRightView and then calls UIGuideConst.openByUIGuideID with UI_GUIDE_GUILD. Before that it calls GuildPrefab.Shape on the hall url with a list of child paths. The workshop tests (forge, combine, enchant) call InitOpenView on AlchemyView with an enum tab. Two of them also preload the prefab to touch a slot-list cell. The skill test writes out the same steps inline: reset MainView and MainTopGongNengView, set map 10000, open the main view, wait for MainTopLeftView, click btn_head, then grid/btn_jineng. Because each test has its own copy of this, the paths drift apart, and the guide call skips the function menu entirely.

I'll move the inline skill-test steps into the shared UITest helpers and call them from every test. For the guild, that means pressing btn_gonghui and waiting for the hall and guild item 9. The Shape call goes away, since the real click path should build the hall itself. I still need to confirm that nothing later in the file depends on the shaped children. The UIGuideConst import becomes unused. The workshop tests press btn_qianghua, wait for the hub, then click their chb_menu toggle. Because the helper sets MapId, the workshop tests' Dispose resets it to 0. I should check whether the guild test's teardown needs the same reset. The tests should confirm that the hall opens with guild 9's item loaded.